The date-range controls on the main search form carry a misspelled name: the check box, the start picker and the group box are called "DataTime…" instead of "DateTime…". Meanwhile the end picker is already ToDateTimePicker, and other fields such as DateTimeCharCountTextBox also use DateTime. The mismatch makes the form code and designer file harder to read and search, and it invites mistakes when controls are looked up by name. The date-range controls should be spelled consistently as "DateTime…". Behaviour must stay exactly the same, and the form's tests must keep passing.

The form code refers to DataTimeCheckBox, FromDataTimePicker and DataTimeGroupBox in several places. These are the load defaults, the load from _saveDataManager, the values passed when saving, and the DataTimeCheckBox_CheckedChanged handler. That handler loops over DataTimeGroupBox.Controls, skips the check box by comparing control.Name to nameof(DataTimeCheckBox), and sets Enabled on the rest. The designer file declares these fields, adds them to the group box, and sets Name strings such as "DataTimeGroupBox" and "FromDataTimePicker". The sibling ToDateTimePicker is spelled correctly, so the fix is a rename, not any change in logic.

I rename the fields, the designer comments, the Name property strings and the handler method together. Renaming only the fields would leave the runtime Name as "DataTime…". The tests look controls up by that string, so the names a test sees would differ from the names in the code. The designer probably also wires CheckedChanged to the handler by method name, so that subscription must follow the handler rename, and I still need to check it. Any resource or .resx entries keyed by the old control names need a look as well.

The skip check in the handler uses nameof, so it follows the rename on its own. The CheckedChanged comments rely on the check box staying enabled and on the load sequence toggling Checked to true and then false so the event fires. None of that changes. The Japanese labels such as "日時範囲" and the layout values stay as they are. Renaming fields does not change the persisted settings, because _saveDataManager property names like UseDateTimeFilter and From are untouched.

The tests find controls by string name through Control<T>(form, name), and a stale string would fail at runtime, not at compile time. So I update every "DataTimeCheckBox" and "FromDataTimePicker" literal in the tests. These appear in the initial-state check that the picker's Enabled matches the check box, in the toggle test that pairs DateTimeCheckBox with FromDateTimePicker and ToDateTimePicker, in the validation test, and in the search test. With the new names, these existing tests confirm that the lookups resolve and that enabling still follows the check box. A later search for "DataTime" across the project should come back empty.